The print dialog for a voucher cannot list the print formats available for that document type, so users cannot pick a format. When asked with GetPrintFormatListForVtype and a VType (for example 1315 for journal vouchers), the application should return the active formats. These are formats that belong to this company or to every company, and that are made for this company's business vertical or for any vertical. Default formats come first.

The sub-query table holds one parameterised SQL text per LANRERIAGetQuerySubType. Nearby entries include SelectMstMiscellaneous and SelectDocumentThrough, but nothing reads RptDocReportMaster, so a request for a document type's print formats has nothing to run. I'm adding an entry keyed on GetPrintFormatListForVtype. It selects ID, ReportName aliased to Name, FileName, IsDefault and DefNoOfCopies. The placeholders are the company ID in quotes as {0}, ObjectID as {1} and the business vertical as {2}. I follow the pattern of the other entries and don't build SQL at the call site.

A null CompanyID means the format is shared by every company. BusinessVertical = 0 means the format fits any vertical. Both have to be allowed explicitly, or shared formats disappear from the list. Inactive formats are left out. The list sorts IsDefault descending and then ReportName, so the default format comes first. The handler that fills {0}..{2} from VType, the company and its vertical probably needs a look, as does the enum member.

A test should call the endpoint with VType=1315 and assert that the seeded "Journal A4" comes back under a lower-case "name". That needs a seeded row in RptDocReportMaster.